The mode-switch buttons in ScanModeManager's OnGUI are sized with two locals whose names are swapped: sizeY holds the button width and sizeX holds the height. A comment is the only thing warning readers. This makes the Rect calls hard to read and easy to break when someone adjusts the layout. Rename the values so each name says what it is, and keep the buttons' size and placement exactly as they are now.

Right now OnGUI declares sizeX = 128 and sizeY = 250, with a comment explaining that sizeY is the width and sizeX the height. Every Rect then passes sizeY as width and sizeX as height. It centers each button vertically with Screen.height / 2 - sizeX / 2. The VR-side button is anchored at Screen.width - sizeY. The math is correct, but anyone reading a Rect has to translate the names in their head. Someone tweaking "sizeX" will reasonably expect it to be the width and get a tall button instead. The comment is patching over bad naming.

I'll rename the locals to heightBtn = 128 and widthBtn = 250 and drop the comment, since the names now explain themselves. I'm not swapping the numbers to fit the old names. sizeX = 250 would mean touching every argument position, and "X/Y" still reads like coordinates rather than dimensions. Explicit width and height names are clearer. I'll update all four Rect constructions, for both the active and disabled buttons in the modeVR branch and the nameModel branch, so each one keeps the same value in each argument slot.

This is a pure rename, so behavior doesn't change. The buttons stay 250 wide and 128 tall. The AR button stays at the left edge, and the VR button stays flush with the right edge. The PlayerPrefs logic and GUI.enabled handling are untouched. The integer division in the vertical offset is unchanged too, since 128 is even. A check or screenshot comparison should confirm that both buttons in both modes produce identical Rects before and after.